When a signed-in user tries to log in as a different account and the login fails with a wrong password or a sign-in requirement, the session stays active but now points at the other account's stored files. Later actions, such as changing the password, then update the wrong account. A failed login should leave the current session on its own account's stored login.

Inside the gate, LoginAsync calls Select(email.Trim()) before LoginCoreAsync. Select probably rebinds account, storedLogin and loginLock to the new email. When the outcome Kind is SignIn or Rejected, the method returns the error and leaves Status alone, as the comment says, but those three fields still point at the attempted account. So the session is still the old one while its files are the other account's, and a later ChangePasswordAsync writes the refresh token to the wrong place.

I could move Select after a successful login. That is probably wrong, because LoginCoreAsync may rely on the selected account's files and lock. So I capture the three fields before Select and put them back on the SignIn/Rejected branch. Other outcomes keep the new selection. My test signs in, fails a login as bo@example.com with "invalid_credentials", then changes the password and checks that the original account's stored token becomes "refresh-new".